When I add a schedule for a universal-function batch with an end date and then add another schedule without closing the form, the second one does not start clean. The end-date setting from the first schedule carries over, so the second batch's recurrence can quietly end on a date nobody chose for it. Each new schedule should open in its default state, with no end date unless the user sets one. This matters because schedules are usually entered one after another, and a leftover end date would stop a nightly job without any warning.

The existing test `A_schedule_of_a_batch_is_saved_with_its_recurrence` opens `BOY_41_UFSCHEDULES` fresh and saves one schedule for UFB-1. It then reads `U_BOY_CONFID` back from `@BOY_41_UFSCHEDULES`. Because the form starts fresh each time, the test never covers the case where a schedule is saved and the next one is entered in the same form. In that case the end-date state probably stays on the form after the add: both the value in `BOY_78` and whatever option `BOY_75` turns on. The next schedule then inherits both. The fix belongs in the schedule form's handling after a successful add, or when it goes back into add mode. That part of the form code still needs a look.

Clearing only the `BOY_78` field is not enough. If the option that `BOY_75` enables stays on, the recurrence may still be built as "ends on" with an empty or stale date. The reset should put the whole recurrence-end group back to its defaults, the same way a freshly opened form looks. Fields the user always fills again, such as the start date `BOY_79` and the e-mail `BOY_82`, are set explicitly in the test for both schedules, so the test does not pin whether those are reset.

For the test, I insert a second batch, UFB-2 ("Weekly", empty SQL), next to UFB-1. The script then chooses UFB-2, sets its start date and e-mail, presses `BOY_75`, sets `BOY_78` to 20271231 and saves. Without leaving the form, it chooses UFB-1, sets the hour and minute fields `BOY_58` and `BOY_59`, the start date and the e-mail, and saves again. The existing assertions on UFB-1's stored schedule then run on a schedule entered right after one with an end date. The recurrence checks should confirm that UFB-1 got no end date.